The item scripts each guard their one-time behaviour with a private field named just `flag`. The name doesn't say what it tracks, so readers must trace its uses to learn that it means the item was already grabbed or already scored. Give each guard a name that says what it means, with behaviour unchanged.

In item, itemGrab checks `flag` before doing anything. Near the end of the method it spawns the particle, calls Destroy on the gameObject, then sets `flag` to true. The comment there notes that Destroy is deferred, so the field is what stops a second trigger in the same frame from counting the item twice. In item2 the same kind of field makes the floor collision with tag "Flo" add score only once. Both work, but `flag` hides the intent. That matters most in item, where the deferred-destroy guard is easy to misread or drop. I'm renaming the field to `grabbed` in item and to `scored` in item2, matching what each one records.

Every read and write of each field has to change together, and the field is private, so the rename probably touches nothing outside each class. Logic stays exactly the same. A test should still show that two triggers on the same item in the same frame award score only once. It should also show that item2 adds score on the first floor hit and not on later landings.